The drive data source API is currently built against the V1500 provider views, but it needs to work with hosts that expose the V1400 provider views. Retarget the API to V1400 so it compiles and converts correctly against that contract. The context-menu command also needs to be buildable from a host-supplied command, so that commands coming from the host can be used on the API side.

Today the Command type aliases Commands to the V1500 provider views. Its conversion to provider views passes this.CommandType straight through, which only compiles if the API enum and the provider-view enum are the same type. Once I point the alias at V1400, the API's CommandType and Commands.CommandType become separate enums, so I need an explicit cast when converting outward. The same holds for AcceptedOperation in AllowedFileOperationResults, which needs a cast to Commands.FileOperations. The cast relies on the numeric values of the enums matching, and that still needs checking. Names that now clash with V1400 types also need qualifying, such as HostInformation, BridgeOperation and DataSourceInformation.

I also want an internal Command constructor that takes a Commands.Command. It chains to the existing constructor with a null image, casts the CommandType back, converts child commands with ToAPI, and keeps the provider image in OriginalImage. Because child conversion relies on ToAPI, a collection extension for that probably has to exist. Tests should round-trip a command, including its children, its type and its image.